The status message text box on the user's own contact card can be edited, but nothing is done with the new text afterwards, so other users never see the change. An edited status message should be published along with the user's current chat presence.

Right now the control acts on presence commands, for example setting the logged-in user to XMPPPresenceState.OFFLINE through UserControlMain.GetInstance().DirectoryService. The editStatusMSg box accepts typing, but no handler sends the text anywhere. I'll add a LostFocus handler that reads the Contact from DataContext. If the text differs from me.XMPPStatusMsg, it calls DirectoryService.SetLoggedInUserStatusMsg with me.XMPPPresence and the new text. Passing the existing presence means a message change doesn't also change the user's availability. Skipping unchanged text avoids a pointless presence update on every focus loss.

The handler also needs to cope with a DataContext that is not a Contact, so it checks for null. The edit box's Escape handling now uses SetCurrentValue, which keeps any binding on Text intact; after Escape the text should equal the stored message, so nothing is sent. SetLoggedInUserStatusMsg in the directory service probably still needs a look. The XAML must connect LostFocus to this handler. A test should show that a changed message is sent with the unchanged presence, and that an unchanged or reverted one is not sent.